Several data-access classes in WeltaRia.Data compare the current database schema version against the bare name DBSchemaVersions. That name is probably about to become ambiguous or shadowed, so the version checks could fail to compile or bind to the wrong type. Every check should refer plainly to the WeltaRia schema-version enumeration no matter what else of that name is in scope, while staying short to read. Behaviour must not change. This covers each column added only from a given schema version, such as the window-set shape and type IDs, FlankerCallSizeAvailability and the dimension flags.

This class reads dimensions, answers and window sets. It gates almost every optional column on a comparison such as m_eCurrentSchemaVersion >= DBSchemaVersions.Version6. The same gating builds the SQL text: ShapeID, ProductTypeID and the related columns are appended only from Version6 on, and FlankerCallSizeAvailability only from Version54. The reader lines that pull those columns back out use the same guards. If the query and the read ever disagree, the column lookup throws. So every one of these comparisons has to keep binding to the same enumeration, WeltaRia.DBSchemaVersions.

The risk is the unqualified name. The file imports TormeVex and ZALDETIA.LocalDataAccess and sits inside WeltaRia.Data. Any type called DBSchemaVersions that becomes visible in that chain could make the bare name ambiguous, or could quietly take precedence over the WeltaRia one. I can't rule that out from this file alone. The sibling data-access files use the same pattern and are being handled the same way, which tells me the concern is project-wide and not specific to this class.

I could fully qualify each occurrence as WeltaRia.DBSchemaVersions, but there are a dozen or so of them in this file, and some of the conditions are already long. I could also rename or move whatever else competes for the name, but that reaches outside these readers and is not something I want to tie to this fix. A file-level using alias that points straight at WeltaRia.DBSchemaVersions costs one line and names the target explicitly. It keeps each condition as short as it is today. I will call it SchemaVersions here. The other files pick their own alias names, and that is harmless because an alias only applies within its own file. Before settling on it, I need to check that nothing named SchemaVersions exists in WeltaRia.Data or in the imported namespaces, because that would just move the collision.

The semantics have to stay exactly the same. The alias refers to the same enum, so every >= comparison keeps its current members and thresholds: Version3, 4, 6, 10, 14, 25, 33, 54 and 66. I am not touching the DBNull checks, the LoadRequireAllUnits condition, or the UseProductGroupDates condition next to the Version4 check. I still want to confirm that m_eCurrentSchemaVersion is declared as WeltaRia.DBSchemaVersions, and that the declaration does not depend on the same ambiguous bare name. If it does, that spot needs the same treatment. The member names differ a lot between files: Version3 here, Version_2_0_0_3 and Oct2005To2008 elsewhere. Why is unclear, but those differences are not something this work should change.

The sibling readers get the same kind of alias and substitution. Other files that use the bare name probably need it too, and I should search the whole project for remaining unqualified references so none is left to break later.

For testing, a clean build is the first check, ideally with whatever competing DBSchemaVersions type motivates this already visible. Behaviour tests should hold the gating steady. At a schema version below Version6, the window-set query must not request ShapeID or ObjectTypeID, and the reader must not touch them. At Version54 or above, FlankerCallSizeAvailability is both selected and read. On the dimension side, IncludeInAttributeDisplay, ConsistencyCheck, UnansweredStopType and ShowAlternateUOM are read only at or above their thresholds, and the info links load only from Version66.